In this challenge mode, the camera positions have screen-dot markers, except one position that is meant to show the swish camera centred. Today, reaching that position (position 2 in challenge 1, position 0 in other challenges) still tries to show or refresh a screen dot. It should centre the swish camera instead.

For challenge 1, the code shows dots for index m_CamPos. For other challenges it offsets by one and uses m_CamPos - 1. Each branch calls ShowScreenDots2 only when m_ScreenDotDisplay isn't 2 or the current m_ScreenDot doesn't match, so repeated frames don't redraw. What is missing is any case for the position that has no dot. In the other-challenge branch, m_CamPos 0 would even pass an index of -1 to ShowScreenDots2. For challenge 1, position 2 is likewise not a dot position and should centre the camera.

I'll check for those positions first and call the existing CenterSwishCam. Only when that check fails do I fall through to the existing dot logic. That keeps the dedupe condition for every other position.

I still need to look at whether CenterSwishCam can run every frame without side effects. Unlike the dot path, it has no guard. A test should confirm that challenge 1 at position 2 and the other challenges at position 0 centre the camera and never call ShowScreenDots2, and that all other positions keep their current dot behaviour.